The project is gaining a batch of new user controls, including a nested settings area, and once they are in, the code-behind of the manual calibration and firmware update wizards no longer reliably picks up its captions from the application's own string resources. The plain name those wizards use for the resource class may become ambiguous or resolve to the wrong thing. The wizards should keep showing exactly the same step texts, button captions and countdown messages as today, and the project should build cleanly with the new controls in place.

The manual calibration control fills in every step caption in its constructor. Some captions come from ResourcesUniq and the rest from an unqualified Resources class. SetStepView then swaps the NextButton content between the enter, next, exit and repeat captions. On the countdown step it formats ManualCalib_Step_MaxRPM_Timer with 15 and starts the timer. TimerTick decrements CountDown before formatting, and once CountDown reaches 0 it puts back the plain ManualCalib_Step_MaxRPM caption. Another branch picks between the ResourcesUniq captions and the MeasureTheAirFlow/AdjustFanSpeed captions from Resources. The firmware update control does the same thing for its step texts and for the records it passes to suvm.AddRecord.

All of these bare Resources references depend on C# name lookup finding the generated resource class, probably through a using directive for the project's Properties namespace. That works only while nothing closer in scope has the same simple name. More controls are being added under Valbetra.Dornezo.Configurator.View.Controls, including a nested Settings namespace, and other files change as well. That makes it likely that the plain name Resources becomes ambiguous or binds to something other than the generated class. I have not confirmed which symbol triggers it, so I want a fix that does not depend on knowing that.

So I will write Properties.Resources at every call site. Because the code sits inside Valbetra.Dornezo.Configurator.View.Controls, lookup walks outward and should reach the Properties namespace under Valbetra.Dornezo.Configurator, so the qualified name resolves without extra usings. I still need to confirm that the generated class really lives there. I considered adding a using alias at the top of each file. It is shorter, but it keeps a hidden indirection and the same trap stays open for the next file. A global:: prefix is more exact but noisy. Renaming whatever collides would spread into code I do not own. Qualifying with Properties is explicit, reads naturally, and I will apply it the same way in the firmware update control so both wizards look alike.

Nothing should change at runtime, because the same resource properties are read. The format strings still get the same arguments: 15 when entering the countdown step, and the pre-decremented CountDown on each tick. The swap to the plain caption at zero stays as it is. Culture lookup runs through the same generated class, so translations are unaffected. I am leaving ResourcesUniq unqualified. It probably does not collide, but I need to check that it still binds once the new controls are in.

Beyond these two code-behind files, I need to sweep the rest of the project for other unqualified Resources uses that the new names could break. I also need to decide whether the now-unneeded using directive can go. Any XAML that refers to the resource class through x:Static with an xmlns prefix should still resolve, but it is worth a look.

Compilation is the main check: the project has to build with the new controls present and without ambiguity errors. Beyond that, a test should pin the observable texts. Stepping the manual calibration view into the countdown should show the timer caption formatted with 15. Driving the tick down to zero should leave the plain MaxRPM caption, and the NextButton captions for the enter, next, exit and repeat steps should match the resource values. A similar spot check on the firmware update step messages would catch any reference that ended up bound to the wrong class.